Particles managed by ParticleScaler are scaled wrongly along the z axis whenever the object's z scale differs from its x scale. Their z offset is driven by the x scale instead of the z scale. Non-uniformly scaled emitters therefore stretch or squash particles in depth. Each axis should follow its own scale so particle layouts match the transform.

In the particle loop, a particle that has already aged (energy below startEnergy) first has its offset from m_LastPos multiplied back up by m_LastScale. Then every particle's offset from transform.position is divided by transform.lossyScale. Both scale vectors are built as (x, y, x), so the z component uses the x scale twice, and the comments even say so. With a uniform scale this makes no difference. When z differs from x, the depth offset is restored and normalised by the wrong factor, which distorts particles along z.

The fix is to use the z component in both vectors. The reapply and divide steps must stay symmetric, or particles would drift every frame, so I have to change both together and update the comments. Other places that build similar vectors, and where m_LastScale is stored, probably deserve a check for the same slip. A test should use a scale like (1, 1, 3) and confirm that a particle's z offset round-trips unchanged across frames, while x and y behave as before.